When the explorer opens, it does not restore the user's last folder properly. The tree on the left does not expand to that folder, and the file list does not show its contents. Reopening the explorer should bring the user back to where they left off.

In the UCExplorer constructor I wire UcTreeExplorer1.expTree to ExpTree1, and only at run time, outside the designer. The comment beside it says the tree link is set only at run time, not in the designer. Later, in the code that sets expandTreeSelectionWidth, there is a check for a non-empty SettingsShortcut.SettingsLink.ExplorerLastFolder, but the If block has no body, so the tree is never expanded to that folder either.

Right after the link is set, I will call UcTreeExplorer1.loadFolderFiles with ExplorerLastFolder so the file list catches up. Inside the empty If block I will call ExpTree1.ExpandANode with the same path. I still need to check whether loadFolderFiles copes with an empty string, since the constructor call is not guarded the way the If block is. A saved folder that no longer exists also needs checking in both calls. A test should reopen the explorer with a saved folder and check that the tree is expanded to it and its files are listed.